The test host can only build a level with two players, P1 and P2, so nothing that involves three or four fighters can be scripted. A button also cannot be kept held while other commands run. Tests that need block held during a walk or a shot reach into the player's actions by hand. The standard level also has no breakable scenery, so tests place their own. I want levels of 2 to 4 players, addressable as P1 to P4. I want a way to press attack or block and keep it held until it is released. The standard level should include a breakable.

Today the host keeps two fields, P1 and P2. NewLevel unloads the old scene and builds a camera, floor, wall, ledge, crate and two players from ControllerHandler.SpawnPlayer. Player() accepts only "P1" or "P2". Who(), State() and Unload() all hard-code the pair. Press() either taps a button for one frame or holds it for a given time, then always releases it and steps once more. Because of that there is no way to keep block down across "wait" and "move". The tests work around it with a private helper that sets IsPressed directly. The railgun test builds its own cube with a DestructibleObject on it.

For players, I add P3 and P4 fields and a Players property that returns all four in order, with nulls for absent ones. Player(), Who(), State() and the PlayerActions setup in NewLevel then index or loop over that one array instead of chains of comparisons. Player() still gives two distinct errors: "unknown player" for a name outside P1–P4, and "no player … in the level" when that slot is null in a smaller level. NewLevel takes a count defaulting to 2 and throws a HostError outside 2..4. The "level" command passes an optional number. Unload clears all four fields.

Placement matters because existing tests assume the P1–P2 line is clear. P1 is at z −3 and P2 at z 3. I put P3 behind P2 at z 6, before the crate. P4 goes beyond P1 at z −6.5 and gets the same facing flag as P1. The breakable goes on the floor at z −12, past the ledge, as a 1×2×1 block with DestructibleObject. That keeps it off the line between P1 and P2, so a shot at P2 leaves it standing. It is probably worth checking that P4 and the breakable do not overlap the ledge's footprint.

For holding buttons I could add a separate press and release command path. But Hold() already turns the arguments into a single float that Press() consumes. So I encode "down" and "up" as two negative sentinels. Press sets IsPressed to true unless the value is Up, steps one frame, and returns early for either sentinel without the trailing release. That way "down" presses and leaves the button held, and "up" lets it go, a frame each. Hold-for-seconds and the one-frame tap keep their old behaviour. The usage error from Hold() must list the new forms, and the command reference comment at the top of the runner needs the new lines for down/up and "level [players]".

Once this is in, the tests' private Press helper can go. The marksman tests become plain command sequences: "block P1 down", waits, moves and attacks, then "block P1 up". The railgun breakable test can use the level's own breakable. A beam at P2 should hurt P2 and leave "Breakable" among the level objects. Aimed back along the floor, away from P2 and through it, the beam should remove it.

Tests should pin down several things. "level 3" and "level 4" should produce the matching players in State. "level 1" and "level 5" should give errors. On a two-player level, P3 should report "no player P3 in the level", and P5 should be an unknown player. "down" must keep the button pressed across a wait and a move, with the marksman slowdown measurable while held. "up" must release it. A fresh level must list a standing Breakable.